In the Spot data views, opening the edit data view can fail. When it does, nothing happens: no dialog opens and the operator gets no message. This applies both to the Value click path and to the other path that opens the edit view. Any error while opening the view should instead show an error message box. The box should say what went wrong, so operators aren't left guessing.

Both handlers that open `EditDataView` wrap the work in `catch(Exception)` with an empty body. Any failure is discarded. That includes building the view, wiring the closing subscription, and calling `ShowMe(this)`. The second handler has a comment admitting it skips the null check on `SelectedItem` that Value_Click does and that any failure "is swallowed by the catch." So a missing selection or any other fault looks like an unresponsive button. The cause is the empty catch itself. I could add the null check to the second path, but that only covers one case. Surfacing the exception in both catches covers every failure the try block can raise.

I'll capture the exception as `ex` and call `GTPUMessageBox.Show`. The text comes from the resource string `SPOT_MSGBOX_TXT_OPENDATAVIEW` formatted with `ex.Message`, the caption from `SPOT_MSGBOX_CAPTION_UNEXPECTED`, with an error icon and an OK button. Both resource keys still need a look to confirm they exist and that the text has a `{0}` placeholder. Formatting uses `CultureInfo.InvariantCulture.NumberFormat`, which probably matches how the file formats other messages. I'll also update the comment so it no longer says failures are swallowed. A test should force the open to throw on each path and check that the message box appears with the exception text and that nothing propagates past the handler.